Two spots in the shared controls code use local variable names with a stray "1" suffix. One is the patient-info lookup that calls the HS_BACK_ZYBRSZCZ_00003 service and stores the result in `retObj1`. The other is the recursive patient-node search over the tree view, whose loop variable is `item1`. These names look like leftovers and make the code harder to read, especially the long matching condition in the tree search. Please give them clear, meaningful names. Behaviour must not change: the same service call, casts, matching rules and recursion.

The patient-info method builds a DTO, sets `Zyhghh`, and calls `GetOutPutDataFromService.GetSelectObject` with "HS_BACK_ZYBRSZCZ_00003". It casts the result to `Sp_bq_getBrxxExtDTO` when the result is not null and otherwise returns a new empty instance. The result sits in `retObj1`, and the "1" suggests a second object that isn't there. The lookup has only one result, so I'll call it `retObj`. I still need to check that no other `retObj` is declared in an enclosing scope of that method, since C# rejects a local that shadows another local.

`GetPatientNode` walks `nextLoopNodes`, which is `treeView.Nodes` on at least one path. It matches a node whose `Tag` is a `Vw_bq_zybrlb_ydhlDTO` by any of three rules: `Zyid00` equality, trimmed `Zyh000` equality, or trimmed `Rycwh0` equality, with null guards on each. If a node doesn't match and has children, the method recurses with that node. `item1` appears seven times in one long condition and says nothing about what it holds. `childNode` describes its role, because the loop runs over child collections and the variable is passed as the parent in the recursive call. I'll confirm there is no other `childNode` local or parameter in `GetPatientNode`.

I'm choosing a plain rename over a larger cleanup, such as pulling the repeated `(Vw_bq_zybrlb_ydhlDTO)childNode.Tag` cast into a pattern variable or splitting the condition. The request is for readability with no change in behaviour, and restructuring a three-way OR with null guards risks changing its precedence or null handling. The condition's operands, parentheses and order stay exactly as they are, and only the identifier changes. `retNode`, `tempNode` and the `break` stay untouched.

Both names are method locals, so no other file or caller is affected, and the change only needs to compile. A test, if one exists, should show that `GetPatientNode` still finds a nested node by each of the three keys, honours the trimming and null checks, and returns null when nothing matches. It should also show that the lookup still returns an empty DTO when the service returns null.